Generating the complementary information text for a nota fiscal fails when a complementary-information record has no aliquota configured. This happens both for note-level texts and for item-level texts. The nullable Aliquota is read directly, so a record whose calculation expression doesn't use the rate, or that simply leaves it blank, blocks the whole note. When no rate is set, the expression should be evaluated with a zero rate rather than failing. The item-level handling of the MVA placeholder should also be limited to items that actually carry ICMS ST.

Both the note-level and item-level routines build an Expressao_Calculo by replacing placeholders: VALOR_TOTAL_SOMA_ITENS, VALOR_TOTAL, BASE_CALCULO, VALOR_TOTAL_ITEM, VALOR_UNITARIO_ITEM and ALIQUOTA. For ALIQUOTA they call infoComplementar.Aliquota.Value. Aliquota is nullable, so a record saved without a rate throws InvalidOperationException before any other substitution matters. The ALIQUOTA replacement is unconditional, so this happens even when the expression never mentions the rate. Using GetValueOrDefault() in both places makes a missing rate format as zero with "n2". That matches how the other numeric placeholders are always filled. I prefer it to guarding the replacement with HasValue, because an unguarded placeholder would be left as raw text in the expression and probably break evaluation further on.

In the item-level routine, the MVA_PERCENTUAL check currently sits inside an outer if on itemNotaFiscal.Valor_Icms_St > 0. I'm moving that ST test into the inner condition, so it reads Valor_Icms_St > 0 and contains MVA_PERCENTUAL, and dropping the outer if. The braces stay as a plain block. The MVA replacement keeps the same effective condition. However, any other statements inside that block that were previously gated by the outer ST test will now run for every item. I still need to read the rest of the block and confirm each one is harmless or intended for items without ST. If not, those statements need their own Valor_Icms_St check. The note-level routine keeps its own ST sum check unchanged.

Tests should cover a record with a null Aliquota at both note and item level. Each should produce an expression where ALIQUOTA becomes zero formatted with "n2", with no exception. A record with a set rate should format exactly as before. For items, there should be one case with ST and MVA_PERCENTUAL and one without ST, to check that the MVA handling only applies when Valor_Icms_St is positive.